The price-change page builds every link to the store's price administration page from a fixed server address written into the code, three or four times over. When the store server moves, or a different store or test server is needed, the app has to be edited and rebuilt. The page should take the store server's base address from one app-level setting, so that changing it once redirects every price-lookup URL. This matches the work already underway to drop hard-coded back-office addresses elsewhere in the app.

Today the page repeats the same literal base (scheme, host and port) in four places: the field initializer for vBrowser, the constructor, the manual lookup handler on the "Servidor não localizado" check's success path, and the scan callback that builds vUrl. Each then appends "/lojaprecos/vda2/admPreco.aspx" plus the USER, and all but the field initializer also add the encoded EAN from CodificaEan. Because the host is baked in, it cannot change without a rebuild. This page also points at a different host from the transfer and inventory pages, which is why I can't reuse App.Servidor. Those pages are switching to App.Servidor, so I give this page its own static, App.ServidorLoja, and keep the path and query suffixes exactly as they are.

The base is concatenated directly in front of a path starting with "/", so App.ServidorLoja has to hold scheme, host and port with no trailing slash, the same convention App.Servidor follows in the other pages. The field initializer runs at page construction, so App.ServidorLoja must already be set before AlterarPreco is created. I still need to check where App defines and fills it, and whether an empty value should be guarded.

A test should pin down that for a given ServidorLoja, user and scanned code, the URL assigned to Browser.Source is the base followed by the unchanged admPreco path and query. It should also show that changing the setting alone changes every URL this page builds.